The event that tells the app not to restart on resume is named `ApplicationPauseModel.NoResetartRequestedEvent`, a misspelling. Every place that raises or listens for it repeats the typo. It should be spelled correctly everywhere so the name reads right and is easy to search for.

The nested class `NoResetartRequestedEvent` inside `ApplicationPauseModel` is referenced in several places. `ApplicationPauseModel` registers `OnNoRestartRequested` for it at `HandlerPriority.Highest`, and that handler's parameter uses the type. `PaymentsModel` triggers it right before `MakePurchase`, so leaving for the store UI does not cause a restart. These tests trigger it and register for it too. The handler method is already spelled correctly, so only the type name is wrong.

I am renaming the class itself to `NoRestartRequestedEvent` and updating every reference. I am not adding an alias or keeping the old name, because a second type would be a separate event key for the aggregator. Handlers registered under one name would then never see triggers raised under the other. Because of that, every trigger and registration has to move together. The compiler will flag any I miss, and the other files probably still need a look. The existing tests keep their meaning after the rename. The timing test still sets `_noRestartRequestedTime` after the trigger. The ordering test should still record "no restart" right after "started".